The change_cost form has a print control, but nothing happens when it is used, so the cost list cannot be put on paper. Printing it should work: a header with the form's title and file details, the list, and any notes at the end.

The form shows its data in ListView1, with header text in lb1, fname, fdate, Label1 and Label2, and notes in t1. Its printx control and PrintDocument1 have no handlers, so the print control does nothing. Sort_Cost, items_default, C_Items and Lv1 are getting the same treatment, each through the shared print_doc and print_page helpers. I'll follow that pattern rather than write page drawing here. Sort_Cost has the same layout, so I can reuse its five column positions: 45, 100, 300, 360 and 445. The click handler resets pn to 1 and itm to 0 before calling print_doc, so each job starts at page one, item zero.

The page handler passes the five header strings, ListView1, and t1's lines with an empty line in front, which gives a blank line before the notes. itm and pn are probably passed by reference so that print_page can move on from page to page. That still needs a look, as does whether X1–X5, itm and pn are declared where this form can reach them. A test should print a list longer than one page. It should check that the numbering carries on across pages and that a second print starts again from page one.